The validation for the mailing address repeats the same block five times: street address, city, state, zip code and country. Each block differs only in the field and the wording of its message. This makes the method long and easy to get out of step when the wording or behaviour of one check changes. I want these five required-field checks written once and applied to each field. The user must see exactly the same warnings, in the same order, with focus moving to the first empty field.

Right now the method checks each mailing address text box in turn: txtMailStreetAddress, txtMailCity, txtMailState, txtMailZip and txtMailCountry. When a box's Text.Length is 0, it shows a warning MessageBox, focuses that box and returns false. Each message follows one pattern. The body reads "Please enter a <field> in the appropriate text field." and the caption reads "<Field> is a required field." The field name in the body is lower case, and in the caption it is capitalised. Only the name and the control change from block to block.

I'll keep two parallel arrays: one of the TextBox controls and one of the display names ("Street address", "City", "State", "Zip code", "Country"). A loop then runs the same check for each index. The body message uses the name passed through ToLower(), so "Zip code" becomes "zip code" and "Street address" becomes "street address". That reproduces the current text exactly, and "a" works before every name. A helper method would also work, but a local loop is the smallest change and keeps everything inside this method. Array order must match the current order so the first empty field is still the one reported and focused. The two arrays also have to stay the same length and aligned.

The checks earlier in the method and the final return true do not change. A test, or a careful manual check, should leave each field empty in turn. It should confirm the same caption and body text as before, focus on that field, and a false return. It should also confirm that filling all five lets validation pass.